The controller-connection component describes itself in game terms. The state field is named as if it held the game's state, its enum comment says "game's states", and the event-args summary names a class that does not exist. This misleads readers. Names and comments should describe controller connection state instead.

ControllerConnectionComponent keeps a ConnectionState (Connected or Disconnected) in a private field called gameState. It exposes that field through the read-only State property and sets it to Disconnected in Initialize. The enum's summary says it "defines the game's states". The summary on PlayerEventArg calls it PlayerIndexEventArgs. Nothing here is a behaviour bug. The trouble is that someone reading the component could easily take it for game-flow state, or go looking for a type that does not exist.

I am renaming the field to connectionState and fixing both comments. I am not renaming the public State property or the enum, because outside callers probably use those and changing them would mean edits elsewhere. Keeping the field private means every rename stays inside this class: the getter and the assignment in Initialize. Behaviour does not change, so no new test is needed. The existing tests should still compile, and State should still report Disconnected after Initialize.